An agent test that resets a hard alarm by SMS sometimes leaves traffic in flight when it closes the fake modem. The reset SMS or the follow-up delete can time out, get queued again, and leak into the next test. The test should only close once the gateway is truly idle.

Right now, after the hard alarm clears, the test waits until at least two SMS_SENT_CONCERNING_ALARM log events exist for Phone. Then it asserts that modem.SentPdus.Count is exactly 2. The log event marks the point where the send's OK is read. It says nothing about the delete the gateway issues after that, or about any queued commands still pending. So the finally block can close the modem while the delete's OK is outstanding. That command then times out and is requeued for the next test, which makes later tests flaky.

I want to wait on the real idle condition. That means at least two PDUs sent, modem.StoredCount at 0 so the delete has landed, ObjectHolder.Instance.CommandListCount at 0, and IsProcessingCommand false, all inside the same 60-second WaitFor. I'm dropping the log-event query and the exact equality check, since the combined wait covers both. I'll also update the comment to mention both OKs.